Edge-loop filleting reports nothing back when it fails, so the solid-modeling caller carries on as if the fillet succeeded. The caller must be able to tell when filleting fails, so that it returns an error rather than Success.

Right now EdgeLoopFilleting returns void. It builds the fillet solvers, calls CreateFilletCorners with the bevel flag taken from eTrimType, then calls DoFilleting(null) and discards whatever happens inside. The tangent-set rounding path calls it for ConstantRadius and ConstantDistance shapes and then simply breaks, so a failed fillet is never seen there. The root cause is that DoFilleting and CreateFilletBrep also return void, so there is no status to pass up the chain.

I'm making DoFilleting return an IwStatus, with CreateFilletBrep returning the status it already tracks internally. EdgeLoopFilleting can then just return DoFilleting's result rather than keeping its own error bookkeeping. The caller checks for anything other than Success and returns IwStatus.Error. Because DoFilleting gets null error info here, errors are still not recorded in any info object, and only the return value carries the failure. DoFilleting's early exits (piecewise merge, merge-fillets-only, missing bounding box) probably propagate status, and the non-manifold-edge check returns Error. A test should fillet an edge loop that is known to fail and check that the rounding call now returns Error.